The tutorial step logic in the Tutorial class is harder to read than it needs to be: one transition jumps to the bare number 55, and a couple of places carry casts that add nothing. The code should name its target steps and drop the noise, with tutorial flow unchanged.

In step 65, once `GetMaxPilotLevelsSum()` exceeds 1 and `trainWindow` is inactive, the code calls `SetStep( 55 )`. That literal hides which step it means. The `eTutorial` enum has a named member for it, `upgradePlanes`. Before switching, I still need to confirm that `eTutorial.upgradePlanes` really has the value 55, so behaviour stays identical. I also want to confirm that `SetStep` takes the enum type.

The plane-switch branch computes `(int)step + 2`. If `step` is an `eTutorial`, then `step + 2` is already an enum value in C#, so the cast is probably just clutter or leftover from an int overload. The `(bool)` cast on `BaseMenu.instance` is redundant because Unity objects convert to bool implicitly, with the same destroyed-object check. A test should check two things: switching planes at step 40 still lands on 42, and step 65 still goes to the upgrade-planes step.